Sound effect calls in the login bonus scene pass a bare cue number, 230, which says nothing about which sound plays. The project is moving to named sound identifiers so readers can tell what each call plays, and this scene should follow that convention.

The login bonus scene calls PN_SoundADX.PlaySE(230) twice in a row when the animation starts, and once more inside the timed loop whenever tSound drops below zero, after which tSound is raised by 30. Across the battle, unit and UI code, literal cue ids are being replaced with members of the PN_SoundADX.SE enumeration cast to int. Cue 230 probably corresponds to Score_count_up, but I still need to confirm that value in the enum before relying on it. PlaySE takes an int, so each call gets the (int) cast, just as the other SE enum call sites do.

I am not changing what plays or when. The doubled call at animation start stays doubled, and the tSound timing stays as it is, so this is a pure renaming. The loop's comment describes the sound as a temporary facility sound. That comment still needs a look, but it does not affect behaviour. A check should confirm that the enum value resolves to 230, so the scene plays exactly the same cue as before.